In the run tutorial, once the kitten passes the "up" obstacle it should end up back in the middle lane and stay there. At the moment it is only checked right after the trigger, which misses a kitten that keeps drifting afterwards. The tutorial should leave the kitten settled in the centre.

Today the scene test sends "trigger kitten tuto_obstacle_up" and checks the kitten's local x straight away. It only accepts values from -0.1 to 0. So it looks at a single frame, and it only allows the kitten to be just left of centre. A kitten that reaches the middle and then slides on, or comes to rest a hair to the right, either slips past the test or fails it for the wrong reason. What matters to the player is where the kitten ends up once the lane change is over. That is probably tied to the game-side fix to the lane movement, which still needs a look.

I'll add "wait 2" after the trigger so the movement has time to finish before the check. I'll also widen the range to -0.1 to 0.1 so a settled centre position on either side passes. The earlier drag check and the later tuto_down_done steps stay as they are. The test should pin down that, after the wait, the kitten is still in the middle lane.